The text-driven player only understands click, wait, show and quit. That leaves a scripted or test session unable to play the game properly. It can't swipe a block to swap it with a neighbour, enter text into an input field, or pause and resume the game. Tests also need a way to address one of several objects that share a name. I want the player to accept these interactions as commands, so a test can drive a real match-three move end to end and check what the board shows afterwards.

Right now Run reads a line, splits off the first word, and dispatches on click, wait, show and quit. Any other non-empty word prints a usage line listing those four. Click just calls EngineLoop.Click and then Step. There is no way to press, move and release a pointer on an object. That is what a block swap needs, so a test can never make a move.

I'm adding drag, type, pause and resume branches next to click, in the same pattern: call into EngineLoop, then Step once so the effect is visible before the next command. For drag, I take the last two space-separated tokens as dx and dy. Everything before them is rejoined as the path, so a path containing spaces still works. I parse dx and dy with the invariant culture so a decimal point reads the same on any machine. The drag is PointerDown, Drag, PointerUp on that path, which looks like a real swipe rather than a special swap call. For type, I split once, so the text may contain spaces and may be empty. Pause and resume share a branch and pass a bool. Malformed numbers or too few tokens throw, and the existing catch probably reports them.

EngineLoop needs PointerDown, Drag, PointerUp, TypeText and Pause. Path lookup needs to understand "name#n". I update the header comment and the usage text to match. A test should drive the player one command at a time, read the board from show, and pick a swap that lines up three and one that doesn't. It should drag each and check whether the board changes.